The scan-save settings screen needs to let users edit the basic file name while keeping any macro blocks and the invariant date-time choice intact when the rule is saved back. The WPF services that read and write these settings must keep compiling and behaving as before.

This WPF service imports both the descriptor element types and `Elravo.UI.Core.ViewModels`. I am adding a view-model file name rule to that namespace that wraps the descriptor's `FileNameRule`. Its first block becomes an editable `BaseName`. The remaining blocks are carried over untouched. Once it exists, an unqualified `FileNameRule` in this file becomes ambiguous. `FileType` is probably ambiguous too through another imported namespace. I still need to check which one collides.

Rather than fully qualifying every use, I am adding file-level aliases. `FileNameRule` points to the view-model class, because that is what this service should now work with. `FileType` points to `Elravo.Common.Descriptor.Element.FileType`. The `Google.ProtocolBuffers.Collections` import is probably no longer needed, so I am dropping it. I still need to confirm nothing else here depended on it.

Every place that builds or reads a rule needs checking against the new type and `ConvertFileNameRule`. A test should pin down three things. The extra blocks must survive a round trip. An empty block list must give an empty base name. A null `BaseName` must be saved as an empty body.